The `ModeloIfc` property on `TipoTabela` names the project schedule that a template table copies. It has nothing to do with IFC, so the name misleads anyone reading the table definitions or the schedule-generation command. The property should be renamed to say what it holds, and its behaviour should stay the same.

In `GerarTabelas`, a `TipoTabela` whose `ModeloIfc` is non-null is handled by copying that named schedule through `Copia`. Otherwise the code builds a summary or a category schedule. When the copy returns null, the warning quotes the same value as the missing "tabela modelo". The doc comment on the property already calls it the name of the project table being copied. So the warning text and the comment both describe a template table, and the IFC part of the name is simply wrong. I'll rename the property to `TabelaModelo`, which matches the wording the warning already uses.

This is a pure rename, so the ternary order and the null check stay as they are. Every reference has to move together: the property declaration, the catalogue entries that set it, the summary comment that describes the three entry shapes, and all three uses here. The compiler catches any use I miss. A test should check that each template entry still resolves through `Copia`, and that a missing template still produces the warning naming the template.